Several engine script functions that game scripts call are missing from the world function registry, so scripts that use them fail or do nothing. Dialog scripts need a way to cancel the character switch that would happen after a conversation. Scripts also need to set the player's restrict mode and read it back for a given object. And a script needs to block mouse clicks for a given number of seconds, which is typically used after cutscenes. The wanted outcome is that these script calls (CancelPostDialogCharacterSwitch, SetPlayerRestrictMode, GetPlayerRestrictMode, NoClicksFor) behave as scripts expect.

The registry in WorldFunctions maps script function names to lambdas over the world object `w`. Dialog camera helpers such as SetDialogPlaceableCamera, puppet helpers such as GetPUPOwner and GetIsPuppet, and module-level calls such as EndGame and SetInputClass are already wired up. The four calls the scripts need are not, so a script that calls them gets nothing useful. Each one is a thin bridge to world state, so I only need to register them next to their relatives.

CancelPostDialogCharacterSwitch takes no arguments and forwards to a world method of the same name. It goes beside the other dialog helpers. SetPlayerRestrictMode takes an int and calls `w.SetRestrictMode`. GetPlayerRestrictMode resolves its object argument through ScriptArgs.ObjectArg and returns `w.PlayerRestrictModeFor(o)`. If the object does not resolve, it returns 0 instead of failing, which matches how the other object-argument lookups here tolerate invalid handles. NoClicksFor takes seconds as a float, so I store an absolute deadline in `w.NoClicksUntil` computed from `w.Time` plus the duration. I avoid a countdown because a deadline needs no per-frame decrement. A later call simply overwrites it, and a zero or negative value leaves clicks unblocked right away. I still need to check that the world class exposes these members and that the input path actually compares against NoClicksUntil. If not, those have to be added too.

Tests should pin down that each name is registered and dispatches correctly. GetPlayerRestrictMode should return what SetPlayerRestrictMode stored, and 0 for an invalid object. NoClicksFor should set NoClicksUntil to the current time plus the argument. CancelPostDialogCharacterSwitch should clear any pending post-dialog switch.